The method that shortens a link through the URL shortener names its request, response, reader and result p, g, r and k. Nobody can tell what each one holds without tracing it. Give them descriptive names so the code reads clearly, and keep the behaviour exactly the same.

Right now the method builds tURL from the UrlShortener app setting, or the tinyurl default, followed by the lowercased strURL. It then creates an HttpWebRequest called p and sets GET. It gets an HttpWebResponse called g, reads the whole stream through a StreamReader called r into k, closes r and g, aborts p, and returns k. The single letters hide what each object is, and g and r also turn up elsewhere in the project with unrelated meanings. Other loops that cycle through three columns are getting readable names in the same sweep. I'll rename these to request, response, reader and shortUrl.

This is only a rename. The call order stays the same, and so does the explicit Close/Abort sequence. I'm not switching to using blocks or another HTTP client here, because that would change disposal and exception behaviour. It belongs in a separate change. tURL and strURL keep their names. The locals are scoped to the method, so nothing outside needs to change. A test only needs to confirm the method still returns the shortener's response body unchanged.